In the extended-logs instruction's parameter validation, the parsed parameters object is held in a variable named just `p`. That single letter says nothing about what it holds and makes the method harder to read and review. Give it a descriptive name so maintainers can follow the code more easily. Validation must not change: the same defaults, the same placeholder expansion and the same parameter keys.

Right now ValidateParameters deserializes instruction.Params into a SendExtendedLogsParametersDto. If Params is blank, or the JSON is the literal null, it falls back to a fresh instance. The result lives in a local called `p`. From that it runs SetupVariables on AdditionalLogFolder. It then adds "dateFrom", defaulting to three days ago, "dateTo", defaulting to today, and "additionalFolder" to the dictionary, and returns an empty string. Nothing is broken. The issue is only that `p` is opaque, especially next to the `parameters` dictionary in the same method, where it is easy to mix up which is which. I'm renaming it to `logParameters`. That ties it to the DTO without colliding with `parameters`. I'm not restructuring anything else, such as the try/else fallback, because that would widen a readability change into a behavioural one.

The rename has to reach every use: the two assignments and the three property reads for AdditionalLogFolder, StartDate and EndDate. The local is scoped to this method, so no other code in the file depends on it. No new tests are needed. The existing ones should still pass, and they should keep checking that empty Params, JSON null and explicit dates produce the same dictionary entries as before.